The name entry screen code (name_input_draw and get_input_info) and the arena menu handler (tougijyou_ctrl) use meaningless local names such as num, num3 to num14, array and flag. It is hard to tell which value is a grid row, a column, an x position, a label index or a highlight state, and the comments have to refer to names like num and num2. I want these locals given descriptive names so the code reads on its own and is safer to change later. On-screen layout, touch ids, label selection and menu behaviour must stay exactly as they are.

name_input_draw lays out a 5 by 5 grid of buttons. It has a left column at x 24, three middle columns starting at x 240 with a step of 162, and a right column 745 to the right of the left one. Above the grid sits a row of name slots: 10 of them, or 18 when input_mode is nonzero. Each cell gets a window style value that picks up bit 16384 and colour 3 when the cell is highlighted, and the middle cells take consecutive labels starting from itemIdxSta. The second page puts four option buttons in the side columns and a 5 by 3 grid whose labels start at selSys. The logic is sound. What hurts is that everything is called num something, so a reader has to reconstruct which of num3, num4, num6 or num14 is an x coordinate and which is a row.

My plan is to rename locals only and leave every expression, constant and control flow path alone. The slot count becomes slot_max and the two column origins become left_x and mid_x. The loop counters become row and column, the window style and colour pair become win_mode and col_num, and the running label index becomes lbl_idx. The table selector becomes tbl_idx, the option button x becomes btn_x, and the name cursor x becomes name_x. In get_input_info, array becomes grp_end_tbl, num becomes grp, num2 becomes cnt, and the per-button length becomes moji_cnt. In tougijyou_ctrl, flag becomes decide_flg, because it marks a touch that should act like the confirm key alongside joyTrg bit 1024. I also rename a few locals in other gameSystem helpers, such as snd_vol_chg_idx, draw_ptn2 and window_draw3, for the same reason.

Scoping needs care. num8 and num9 are each declared in three separate blocks, one on the first page and two on the second, and every pair gets the same new names. num6 is a for-loop variable in the first page and a plain local in the option loop, so both become row. num5 and num12 live in the two sibling branches of the selOptSta test, so both can be called lbl_idx without clashing. I have to check that no single scope ends up with two variables of the same name and that no new name shadows a field.

I deliberately leave num10 alone. It is always 0, so only one of each pair of window_draw branches ever runs, and I cannot give it an honest name without guessing at a meaning. The int num in tougijyou_ctrl stays as well, because its role is not what this cleanup is about. I am not restructuring the dead branches or merging the repeated window_draw calls. That would widen the change past a pure rename and make it much harder to confirm that behaviour is unchanged.

The comments must follow the names. The note about two-slot characters mentions num and needs to say slot_max. The search note in get_input_info says i is set to num2 to end the loop, and that becomes cnt. Any comment still naming an old identifier would mislead, so I will search the touched methods for the old names once I am done.

Since the output should not change, the checks are equivalence checks. On both pages, the window_draw and drawString_sub coordinates and the sys_key_req ids (14 plus row times 5 plus column, 14 plus k, and 18 plus l times 3 plus m) should match the current build. The name row should still start at x 420 with 10 slots and 372 with 18, and should still skip the second slot for indices of 67 or more. get_input_info should return the same group and btn_pos for sample indices such as 30 and 240. Touch-confirm in tougijyou_ctrl should still behave like key 1024.